The shipped game rules carry no achievement definitions, so in a real session no achievement exists to complete or claim. The client test for claiming an achievement reward only passes because it builds its own definition and swaps it into the achievement properties. The shipped rules should define real achievements, loaded along with the rest of the rules when a player joins. The claim test should then check a shipped achievement's real reward landing once in the capital.

Right now AnAchievementRewardIsClaimedOnceIntoTheCapital builds an Achievement in place: Id 1, "Well Stocked", a 500-metal reward, empty Triggers and Requirements. It pushes that into AchievementProperties.Initialize, and its own comment says this is because the shipped file leaves the definitions empty. So the test proves the claim flow works with hand-fed data, but says nothing about whether the data players actually get loads. Once the shipped rules define achievements, I want the test to use that path. It should fetch id 1 through AchievementProperties.GetAchievementWithId, relying on the rules loaded at the join, rather than call Initialize. Initialize would hide a loading failure, and it probably also overwrites global state other tests might see. Id 1 in the shipped data is "First Light" with a 300-metal reward.

The test then asserts two things: the profile's achievement entry is Claimed, and the capital's last-updated metal rose by exactly 300, not 500. The Triggers namespace import was only there for the hand-built trigger list, so it goes. If id 1 were ever missing from the rules, GetAchievementWithId would probably throw or return null rather than fail clearly. That still needs a look. How the rules file and the join actually load the definitions belongs to other files and needs checking there too.